Choosing "Visit URL" passes whatever URL sits in the cache file straight to the shell. The shell will run or open anything it is given, including a local program or file. Only real web addresses should open in the browser. Anything else should be handled the same way as a URL that cannot be opened, with the usual offer to fall back to the host.

In tmsVisitURL_Click, the code runs the connectivity check and the optional warning, then calls Process.Start(currentURL). Given a string, Process.Start hands it to the shell. For an http or https address the shell opens the default browser. For a path or other target it runs or opens that instead. currentURL comes from a cache file, so its contents cannot be trusted to be a web address. The existing catch already handles a URL that cannot be opened by offering the host fallback. I want non-web values to reach that same path instead of needing new UI.

My plan is to check, just before Process.Start, that the lowercased URL starts with "http://" or "https://". If it doesn't, I throw a UriFormatException, which the bare catch picks up. A mixed-case scheme still passes because the check lowercases first. Leading whitespace would fail the check and go to the fallback. I still need to confirm that the fallback does not itself launch an untrusted value. Tests should cover http and https opening as before, uppercase schemes passing, and local paths or other schemes reaching the fallback without launching anything. I'll also update the summary comment.